The CIM inventory code has misspelled identifiers that make it harder to read and search. The firmware lookup helper is called `GetSoftwareIndentities` in several places. In the PCI adapter matching, locals say "Vender" where "Vendor" is meant. Similar typos and opaque names appear in the storage, power-state and process-file code. I want these names spelled correctly and made self-describing, with no change in behaviour: PCI firmware collection, controller matching and RAID/disk firmware should produce exactly what they do today. This is a readability cleanup so future maintainers can find and trust these names.

In this file the PCI inventory code calls `Firmware.GetSoftwareIndentities(client, device)` in two places. The first is while building each adapter, where the result goes into `firmwareInfos`. The second is later, when a PCI entry's `uuid` matches a device's UUID and the result is stored in `pci.firmware` through a throwaway local. The adapter-matching block parses the device's `DeviceID` into `deviceVenderInfo`. It then compares both elements against `controllerVenderInfo`, parsed from each port controller, before reading `OtherControllerType`. All of this works. The problem is only the spelling.

I fix the name at its definition and not with an alias or wrapper, because a second name would just keep the typo alive. The public static method in the Firmware class becomes `GetSoftwareIdentities`, so every caller must move with it. Here that means the two call sites. The storage code has its own private helper with the same misspelling, and I rename it there too for consistency, along with its callers. I should still search the whole project for any remaining `GetSoftwareIndentities` references, since a missed one would break the build. For the second call site I drop the `firmwareModelList` local and assign straight to `pci.firmware`. That is the same value, just without the extra name. The vendor locals become `deviceVendorInfo` and `controllerVendorInfo`. The null check, the `Length == 2` check and the element-by-element equality stay exactly as they are.

Nothing here should change at runtime, so the main check is that the build succeeds. A test worth keeping, if fixtures exist, feeds a device and a port controller with matching DeviceIDs and confirms that the controller type is still picked up and that firmware lists still come back for PCI, RAID and disk objects.